Buying a facility upgrade leaves the weekly facility management cost at the old level's prices, because it is recomputed before the level goes up. The cost should reflect the newly bought level right away, including power for any mining slots the upgrade opens.

Right now the purchase method in BaseFacility takes the cash and adds the price to _FacilityCost. It then sets _FacilityManagementCost from FacilityManager's GetTotalSubscriptionPrice plus GetTotalPowerPrice, and only after that increments _CurrentFacilityLevel. The existing comment admits the recompute runs before the level increments and before the subclass refreshes its prices. So the stored management cost always lags one level behind. That matters more once the weekly property change counts _Prev_FacilityManagementCost, which it does as part of this work.

My fix is to increment the level first, then call SetValue and SetPrice, and only then compute the total. Per the new comment, SetValue is what hands cards to newly opened mining slots, so their power has to exist before the total is taken. I could instead patch each subclass to update the manager itself, but keeping it in the shared purchase path covers every facility at once.

Power's level-0 SetValue still needs to stop setting a 5% discount, or the rate at level 0 would depend on whether SetValue or the other level-0 path ran last. Tests should check _DiscountRate is 0 at level 0 and that the management cost matches the upgraded level.